The level-selection dialog in the label parts stops compiling once a range-selection combo box control lives in its own ComboBox-named area under the UI parts. The bare name ComboBox no longer means the Windows Forms control there. The dialog should build and behave exactly as before.

The dialog builds a TableLayoutPanel and keeps a List of combo boxes. It creates one drop-down list, 160 wide, for each level up to Math.Min(this.KomokuItem, 4) and fills it with GetItemName for each KomokuID in m_Items[level]. It writes ComboBox unqualified. The new control sits in TORMETO.Pelrinix.UIParts.ComboBox, a sibling of TORMETO.Pelrinix.UIParts.Label. C# name lookup walks the enclosing namespaces before it reaches file-level using directives, so ComboBox probably now resolves to that namespace instead of the Forms type, and the build fails.

I could rename the new namespace or add a using alias. The new control already writes System.Windows.Forms.ComboBox in full, though, so I do the same for the list element type and the constructor. ComboBoxStyle has no clash and stays as is. Other files under TORMETO.Pelrinix.UIParts that use bare ComboBox probably need the same look. To check, the project should build, and the dialog should still show the same drop-downs, filled as before.